When a promo link such as dallanix://promo/WELCOME5 opens before any delivery address is set, the Android app jumps to the root instead of keeping the user on the start screen. Users who haven't picked an address yet should stay on Welcome, choose one there, and then have the promo apply.

Today NavToHubPlatform always calls NavigateToRoot, even when CatalogService.DeliveryInfoCandidate is null. The hub cannot show without an address, so the link lands somewhere the user can't use. OnNewIntent likewise hands the intent straight to HandleLink once _startDetermined is set, without going back through startup. The existing test hides this: it opens the link, waits for idle, then calls Device.Start(DeliveryLocationActivity) directly, which skips the real path a user takes.

I plan to guard NavToHubPlatform so it navigates to the root only when a candidate address exists. Otherwise the user stays where an address gets picked, and the link continues once the root shows that address. In OnNewIntent, with no address, I'll rerun DetermineNavigationState with AppStartup before HandleLink so the start screen comes back. I'm not special-casing promos, because any link that heads for the hub has the same gap. The test should check that WelcomeActivity is current after the link and idle. Then it should walk get-started, cancel location services, search and pick "200 Beacon Street", and confirm the promo applies.